The audio filter definitions name the same option flags and sample formats in inconsistent ways across files, which no longer fit the shared enums. The apulsator filter should use the common names again so the library builds, without changing its behaviour.

Today the apulsator definition builds its shared option flags from AvOptionFlagFilteringParam and AvOptionFlagAudioParam. Both pins are declared with SampleFormats.Dbl. Sibling filters already mix other spellings: haas and tremolo use AvOptionFlags.Audio with Filtering. The enums are settling on a single naming scheme, probably Filtering and AudioParam for the flags and upper-case sample format members such as DBL, FLT and FLTP. The old member names here will then stop resolving. I will update the references in place rather than add aliases to the enums. Aliases would keep several names for one value alive, which is the confusion this cleanup removes.

This is only a rename, so nothing else in the definition moves. The key, description, the double-only pins and the lack of slice threading, timeline and commands all stay as they are. The one real risk is the numeric value. I still need to check that AudioParam and Filtering carry the same bits as the old members, because the enum is a flags type and a mismatch would compile silently. A test should pin this down. It should assert that apulsator's options carry exactly the audio and filtering flags, and that both pins accept only the double sample format. The other filters touched by the same rename need the same checks.